Across the codebase there are many casts that do nothing, such as casting to int a value that GetShortFlag already returns in a type that converts to int. They add clutter and hide which conversions actually matter. Remove the unnecessary casts without changing behaviour.

In x05map, fromX05i02 reads dq_main.SaveData.GetShortFlag(SF_DQ.SF_DQ_x05map) through an explicit (int) cast. That cast is probably redundant, though other call sites in guidmap also put an (int) cast on GetShortFlag results when assigning them to int or using them as array indices, so they do not show whether the return type converts to int implicitly. The value is then only compared against x05map.FROM_X05I01, and dropping the cast leaves that comparison as it is. The same cleanup applies elsewhere: index casts in guidmap, float casts on int positions, sbyte casts on actionType in user_param, and a cast of an int that is already an int in GetPartyHp.

I am removing only casts that add nothing. I leave the conversions that change width or sign where they are needed, such as (sbyte)type and the enum casts into getActionDataPtr. Rewriting the flag API is out of scope. The one thing to check is that GetShortFlag's return type really does convert to int implicitly, so the build is the main check. A behavioural test should confirm that the reverse-route branch still runs when the flag equals FROM_X05I01 or the old map is x05i01.